The shop and lottery code is hard to read and review because its core types have short, meaningless names. The shop configuration, the lottery product, the lottery catalogue settings, hero definitions, catalogue entities and the troop-added event all carry names that say nothing about what they are. Anyone tracing a lottery purchase or its reward capture has to jump to each declaration to understand it. I want these types to have descriptive names everywhere they are used, with no change in behaviour and with saved shop state still loading as before.

In this controller, LQI returns game.PA.Shop as a GCI, ECF takes a BCI slot, and QQI reads game.PA.Shop.Lottery into a WCI. The purchase path calls shop.WXF(a, (TMF)null, 0). RunWithRewards fills a list of XCI and a list of TMF from the hero and troop events. These names are unclear. From the other files I can tell what they are: BCI is the class registered under ProductType.Lottery, XCI carries Type, Id and Amount with a Rarity lookup, and WCI holds FeaturedRotation and HeroLotteryProductId. So I rename them to LotteryProduct, CatalogueEntity, ShopCatalogueSettings, ShopConfig, HeroDefinition and TroopAddedEvent. GMF and BEI keep their names here for now.

This is a type-name change only, and no logic should move. One thing needs care. The null argument to WXF is cast explicitly, probably to choose between overloads. I have to keep the cast and only change the type name in it, or the call may no longer resolve to the right overload. The rename also has to reach every referencing file: the shop state class with its timers, rotation states and Transactions dictionary, the catalogue file with the product hierarchy and _typesByTag, and the lottery panel's BF and ShowRewardPreviews. The [Json] members keep their field names. The product polymorphism is keyed by ProductType tags, not by class names, so persisted data should probably still deserialize. I still need to check whether any serializer or BUF attribute depends on type names.

For tests, the project has to build cleanly. Existing save data has to load into the renamed state classes. A lottery purchase through QQI, whether paid with currency, free by tutorial or confirmed with gems, has to record the same items and heroes in RunWithRewards as it did before.